The statistics screens count problems solved at first sight, solved at second sight and failed by comparing each stored resolution's ResolucionEnum number against one enum. The game page that writes those numbers, and other screens that read them, use other enums of their own. Nothing ties these together, so a problem the player solves may show up under the wrong heading, or under none. Every place that saves or reads a resolution state should use one shared set of values, so the counts shown match what actually happened in play.

Right now this class builds its statistics from lists of Resolucion rows. It does this in three places: once over all collections whose ids are in _ids, once per collection row from GetResolucionesFromColeccionOrMarkeds, and once per _cvm entry. Each time it counts rows whose ResolucionEnum equals (int)ResolucionesEnum.Sol_2aVista, Sol_1aVista or Fallado. Separately it sums Intentos over every resolution to get the error total.

The trouble is that ResolucionEnum is a plain stored number, and several unrelated enums give it meaning. The game page writes (int)Estado.Sin_Resolver, Estado.Resuelto1, Estado.Resuelto2 and Estado.Fallado. Another page assigns Estado.Iniciado. The collection list compares against EnumNivelResolucion.Resuelto, ResueltoConError and NoResuelto. Here it is ResolucionesEnum. Nothing guarantees that Estado.Resuelto1 and ResolucionesEnum.Sol_1aVista have the same underlying value. Any mismatch quietly moves counts into the wrong bucket, and every reader depends on the member order of an enum it does not own.

I could pick one of the existing enums and make everyone use it. Estado is the obvious candidate because the game page already writes from it. But Estado also carries game-flow states such as FalladoFin and Iniciado, and those are never meant to be stored. So I am putting the persisted values in one dedicated place, Constants.Resolucion, with noIntentado, resuelto1a, resuelto2a and Fallado. Every writer and reader then casts from that. In this file, Sol_1aVista maps to resuelto1a, Sol_2aVista to resuelto2a, and Fallado to Fallado, in all three blocks. The Intentos sum does not change.

The other places have to move at the same time, or the counts drift again. The game page's ActualizarResolucion keeps its rule that failing only downgrades a noIntentado problem, and Resuelto1 and Resuelto2 map to resuelto1a and resuelto2a. The collection list counts resuelto1a or resuelto2a as solved, where it used to count Resuelto or ResueltoConError. It treats a stored noIntentado as no resolution, and its random test-data generator writes the new values too. The page that sets Iniciado now sets noIntentado. I still need to look at the remaining users of ResolucionesEnum, EnumNivelResolucion and the Estado-to-int casts so that none are left behind.

One edge case is rows already in the local database. They hold whatever numbers the old enums produced. If the new constants do not match the values the game page wrote before, existing progress will be reread differently. I need to check those numbers against what Estado produced and keep them aligned where I can. In this file, a row still marked noIntentado falls into none of the three counts but still adds its Intentos to the error total, just as an unsolved row did before.

A test should save resolutions through the game-page update path and then confirm they land in the right buckets here. Solving at first sight should give one _numProblemasResueltos_1aVISTA and no others. Solving at second sight should give one _numProblemasResueltos_2aVISTA. A Fallado or FalladoFin on an untouched problem should count as _numProblemasFallado, and a failure after a solve should not change the bucket. It should also check that the collection list's solved percentage agrees with these counts for the same data.